The month-wise sanction tests each build their own near-identical seed data. The first test, the list-report test and the IMC test reset different sets of views and insert slightly different sanctions, so their expected numbers cannot be compared and any change to the seed has to be made in several places. I want these tests to share one common set of month sanctions. Each test should start from a known, identical baseline and add only what it specifically needs. The assertions should state exactly what that baseline produces, so that a regression in the report queries shows up clearly.

Right now `GetMonthWiseSanction_SumsSanctionsPerMonth` resets `vw_rptmonthwisesancation` and `vw_recordlocation`, inserts the North location with id 4, and adds five sanctions. Three of them fall in January and February 2024 as BP, one is a TP in February 2024, and one is a BP in February 2023. The list-report test resets `vw_printcell` as well and inserts the same location, but then adds its own rows. The IMC test seeds only three sanctions, and two of them have different dates. All three tests describe the same domain, yet each builds it differently.

I plan to pull the five-sanction setup into a private shared helper, `AddMonthSanctions`, and call it from all three tests. The helper resets all three views: the month view, `vw_printcell` and `vw_recordlocation`. The print-cell view has to be cleared too, because the list-report test reads from it, and it is harmless for the others. The other way would be to keep the per-test inline setups and just align their values. That keeps the duplication, though, and it is what caused the drift in the first place. A helper that resets plus seeds gives one baseline, and tests layer extra rows on top of it.

The list-report test needs the most thought. It adds sanction 11 to the month view and 12 to `vw_printcell`. Previously it also added 21 and filtered the illegal-construction summary with `sBCPNO:="B1"`, expecting the single row B11. With the shared baseline, the month view now also holds B1 through B5. A filter of "B1" could match B1 itself, or B1 and B11 if the filter is a prefix or contains match, so `Single()` would probably fail. I am changing the filter to "B11", which names the intended row exactly, and dropping sanction 21. With an exact file number, a second non-matching row no longer adds anything. I still need to check how the filter is applied in the report, prefix or equality, to be sure "B11" cannot also catch something else from the baseline. The print-cell assertions read only `vw_printcell`, so the baseline rows in the month view should not affect them.

The IMC test's expectations have to move with the data. With the richer baseline, the area summary for 2024 at North should count three sanctioned cases instead of two. That follows from the three 2024 BP rows, and the 2024 TP and the 2023 row are probably excluded by case type or by the date range. The approved-case listing with `sCaseType:="2"` and `piPlotArea:="<= 500"` has no date range. It should now return B1, B2, B3 and B5, meaning every BP regardless of year, while B4 is probably left out as TP. I want to confirm that case type "2" really maps to BP in `AddSanction` or the view, so the expected set is grounded in the data and not just in whatever the current output happens to be.

The first test keeps its assertions, because its data is unchanged. It just calls the helper now.

What the tests should pin down: the monthly sums over the shared baseline within the 2024 range; an exact file-number filter returning only its own row from the month view while print-cell listing reads its own view; and the IMC area count and approved-case list matching the baseline's BP rows. Each test should keep starting from the reset inside the helper, so test order cannot leak rows between them.